The monster box shows stale entries. When a raised monster is swapped for another, or renamed, and the number of monsters stays the same, reopening the box still shows the old name and picture. The player then sees monsters they no longer have, or names they already changed. Each time the box opens, it should list exactly the monsters in the save data as they are now: current names, current images, and the battle-selected marker on the right entry. Entries must also still open the correct monster when tapped.

Today the method that fills the monster box loads the MonsterBoxContent prefab. It rebuilds the list only when the child count of MonsterBoxView.ScrollRect's transform differs from SavableSingleton<SaveData>.Instance.myMonsterList.Count. If the counts match, it does nothing, and the entries created earlier stay on screen unchanged. The comment above that check already admits the gap: a swap that keeps the count leaves the old entries in place.

The cause is that the count is standing in for "has anything changed". It cannot see a different monster at the same position, a new Name, a new Pass sprite path, or probably a changed pvpSelectMonsterIndex, since the select marker is only set while building. The count is also unreliable in a second way. Destroy is deferred to the end of the frame, so right after a rebuild the transform's childCount still includes the doomed children. A second call in the same frame would compare against an inflated number.

I could add a dirty flag that every place editing myMonsterList must set, or compare each entry's name and sprite to the saved data. Both spread the responsibility or copy state into the view, and the first fails quietly whenever someone forgets the flag. The box holds one entry per owned monster, which is probably few, so rebuilding on every opening is cheap and always correct. I'll drop the condition and always run the existing body. That body destroys everything in IkuseiDataManager.Instance.IkuseizumiMonsterList, clears it, then instantiates one content per monster with image, name, select marker and click listener. Because the rebuild no longer reads childCount, the deferred Destroy no longer affects the decision. For the rest of the frame the old objects sit beside the new ones under the same parent, which should be harmless since they vanish before the next frame.

Edge cases. An empty myMonsterList just clears and builds nothing. If pvpSelectMonsterIndex matches no index, no entry is marked, as the existing comment says. Each click listener captures its own copy tmpNo of the running index i, so a tap reports the right position. The old listeners go away with their destroyed objects, so taps don't fire twice. I should check that every caller is fine with a full rebuild on each opening, for example that nothing keeps references into the old content objects beyond IkuseizumiMonsterList.

A test should open the box, replace one monster in myMonsterList with another of a different name and image while keeping the count, then reopen. It should assert that the shown names and sprites match the save data. It should do the same for a rename in place and for a changed pvpSelectMonsterIndex, checking that only that entry's selectImage is active. It should open the box twice in one frame and check that, after the frame, the child count equals the list size with no duplicates. Finally, tapping an entry should still call IkuseizumiMonsterClick with its index.